When an agreement (convenio) that already exists is updated from a master agreement, the master's extra payments (pagas extras) get cloned onto it again. This replaces payments that the agreement's categories and the workers' records refer to. Existing agreements should keep their own extra payments.

Right now AddPagasExtras calls ConveniosCloner.ClonePagasExtras from the master into convenioNuevo whenever convenioMaestro is non-null. It does this whether or not convenioExistente is also passed. For a brand-new agreement that is correct. For an existing one it throws away the payments the agreement already had, and its categories and the workers' records name those payments. The fix is to clone only when there is a master and no existing agreement. That condition lives in one place, inside the method. Changing every call site would spread it around.

The flag actualizarDatosConvenioMaestroNoInformadosConvenioCentro should still add any master payment whose Codigo the new agreement lacks. With an existing agreement, the outcome then becomes "keep the current payments, top up the missing codes." I still need to check how that later step reads from convenioExistente to be sure the result is right. Tests should cover three cases. A new agreement with a master still gets the full clone. An existing agreement with a master and the flag off keeps exactly its payments. With the flag on, it gains only the missing codes.